On the overflow statement page, the field-description and value columns of the data row do not state their alignment or text fit. They are left to defaults, so they may not print left-aligned. The row should print consistently, with the value column fitting text the way table data columns do.

The overflow statement report builds a title and then one horizontal row of two columns. The first column holds getFieldDescription() in Helvetica at a 30 share. The second holds the value in getDataFont() at a 70 share. Both columns pass RptAlignmentHorizontal.DEFAULT and RptTextFitPreference.DEFAULT. The alignment helpers now compare against specific constants, and they treat DEFAULT differently. translateJustification centers anything that is not jmz or jnb. alignRegionHorizontally left-aligns anything that is not jnb or jna. So DEFAULT can come out centered in one place and left in another.

I'll pass jmz, which is left, to both columns. I'll keep the shares and fonts as they are. For fit, the description column gets jnk, which the physical frame now falls back to when it has no parent. The value column gets jnj, the same value the table column data uses. What jnk and jnj actually do still needs a look. A test should check that both columns are left-aligned and that the value column's fit matches table data columns.